Every test method across the game's test classes is prefixed with a sequential "JobN_" number (Job1 through Job24). The numbering tells nothing about what a test checks, clutters test runner output, and breaks whenever tests are added or reordered. Tests should carry plain descriptive names.

Right now every [Fact] method has a JobN_ prefix, for example Job10_Windows, Job11_Alerts, Job12_EscapeKey and Job13_RatePrompt in WindowTests, with the numbers running across all the test classes. The prefixes come from an ordering that no longer means anything. Xunit doesn't order by name anyway, and the class already groups related tests, so the number only adds noise. Inserting a test would mean renumbering or accepting gaps. I'll drop the prefix and keep the descriptive part, so the names become Windows, Alerts, EscapeKey and RatePrompt. I won't invent new names, because the existing suffixes already describe the tests well.

This has to be done across every test class at once, or the suite ends up half-numbered. That covers player/screen, audio, scenes, windows, levels, layout and helpers. The test bodies stay untouched. I should still look for anything that filters tests by the old names, such as CI filters or scripts, since those would silently match nothing afterwards. No new test is needed. The suite should simply discover and run the same set of facts under the new names.